The Android contact adapters and the search result views have names that mislead. In the phone and email adapters, the saved copy of the list is called `itemsOG`. The email row's button is held in a variable named `call`. Each adapter casts its context to `Activity` before starting an intent, even though the field is already an `Activity`. In the search results, the address view is called the email view, and each account is called a "speaker". I want these names and calls to say what they actually do, so readers stop guessing. Behaviour must not change.

`ContactPhoneAdapter` and `ContactEmailAdapter` both keep `items` and a second property, `itemsOG`. The constructor sets that property to the same list reference. The name is unclear, and `originalItems` says what it is meant to hold. The properties are public, so any code that reads `itemsOG`, probably a filter, needs a look and must be renamed too. Renaming does not make the property a separate copy. It still points at the same list as `items`. That aliasing is outside the scope of this change, and I leave it as it is. Each click delegate does `((Activity)context).StartActivity(...)`, but `context` is declared as a private `Activity` field, so the cast does nothing and can go. In the email adapter the button bound to `btnEmail` is named `call`, which looks copied from the phone row. I rename it `mail`.

Other files follow the same idea. `MyViewHolder.textViewEmail` is bound to `Resource.Id.txtAddress`, and its doc comment has to explain that mismatch. I rename the field `textViewAddress` and drop that part of the comment, keeping the note that `txtScore` is never assigned. In `OnBindViewHolder`, `currentSpeaker` becomes `currentAccount` and the local `email` becomes `address`. Because the field is public, I need to check for any other users of `textViewEmail` before renaming it. In `GetSearchResults`, the local `_client` uses field-style naming, so it becomes `client`, and the progress dialog is declared and assigned in one statement.

I am fixing names only. I am not restructuring the adapters into a shared base class, because that would mix a behaviour-neutral cleanup with a real design change. A test should pin down that the dial, SMS and email buttons still start intents with the same action, data and extras. It should also check that the search row still shows "Address, City", and still highlights premium accounts whose `SortOrder` is 1.